When a code or name is typed into a ControlCode field, pressing Return should start the search exactly as Tab does. Today Return does not reliably run the search, and it misbehaves when the form is not in the foreground or is driven from tests. Scanners end each read with Return, so the scanner workflow depends on this.

Today the ProcessCmdKey override in the barcode-reading control catches Keys.Return and calls SendKeys.Send("{TAB}"). That sends a synthetic Tab to whatever window has focus, asynchronously, through the message queue. If the form is not active, or if the code runs in a test without real input, the Tab goes nowhere or to the wrong window. The search that should start when focus leaves the field may then never run. Calling ProcessDialogKey(Keys.Tab) directly keeps the Tab inside the control's own key handling and runs it at once. It still returns true, so the Return is consumed.

For the test, I am extending the existing Cherche helper. A null code now means "press the end-of-scan key" instead of calling RechercheParCode. Because ProcessCmdKey is protected, the helper invokes it on Control through reflection, passing Keys.Return. The new test inserts a member "Retourne" and sets the field to client search with the lowercase text "retourne". It then checks that EvRechercheTerminee delivers a RetourClient whose Nom is "Retourne". This pins down that Return alone leads to a completed search.